Several iPod device operations report results that do not match what happened. Repairing the device reports success even after it fails with an exception. Media upload can signal completion more than once or at the wrong time. Rebuilding a regular playlist leaves it empty instead of restoring its members. A newly added playlist gets a different id from the one the caller was given. Artwork sync always reports OK, and when the artwork is missing it never reports completion at all. Callers need accurate success values and exactly one completion signal per operation.

RepairiPodDevice catches any exception, logs "RepairiPodDevice failed", and then falls through to `return true`, so a failed repair looks the same as a successful one. The simplest correct fix is to return false from the catch block. I leave the logging as it is.

The playlist rebuild has an ordering bug. The method walks the playlist from the last index down to zero and deletes each item. Later, in the default branch for lists that are neither Podcast nor iTunesU, it calls GetPlaylistMedias to re-add the members. By then the list has already been emptied, so that read returns nothing and the playlist stays empty. I could re-order the whole method, but the emptying loop and the per-kind switch depend on each other. It is less risky to read the members once, right after ExistPlaylist confirms the list, and keep them in a local array. That array starts empty, so if the playlist does not exist the default branch adds nothing. The Podcast and iTunesU branches keep their own logic. The add-playlist path overwrites the incoming id with IOSUtils.GenerateRandomLongId(), and the comment there admits the result can differ from what BeginAddPlaylist returned. Any caller that later looks the playlist up by the id it was handed would then miss it. I drop the regeneration and use the passed id. Whether anything else relied on a fresh random id, or on collision avoidance, still needs a look.

The artwork sync sets SyncResult.OK and returns true after its wait loop, whatever bret holds. It should report Error when bret is false and return bret. When the artwork check fails, the method currently returns bret without touching progress, so a listener waiting for completion never hears back. On that path I set SyncResult.Error, set ErrorText to "Artwork is not exist", and call FireComplete, so each path now completes exactly once.

UploadMedia calls progress.FireComplete in its outer finally on every path. The comment there says so explicitly. But the method has paths before AddUploadOperation that leave early. Those probably signal completion or failure themselves, and if so the finally block fires a second completion. I add a flag that is set once AddUploadOperation has returned and also in the catch block, and FireComplete runs only when the flag is set. PerformSync still runs first, unconditionally, so the database is written before the caller is notified. The risk is an early-return path that does not fire completion itself. I need to check each of those returns so that none of them leaves the caller waiting. The comment claiming FireComplete runs on every path also needs updating, because it will no longer be accurate.

Tests should cover several cases. A repair that throws should return false. Rebuilding a normal playlist should keep its original members, and a missing playlist should add none. An added playlist should keep the id from BeginAddPlaylist. Artwork sync with missing artwork should fire completion once with Error, and a failing sync should return false with Error. Each UploadMedia path should fire completion exactly once, including when AddUploadOperation throws.